The bundle tile reader decodes the little-endian index offsets and tile lengths with expressions full of redundant `(int)` casts on values that are already ints. This adds noise and draws analyzer warnings. I want those expressions cleaned up and consistent with the related bundle reader and extension helpers. Every decoded offset and length must stay exactly the same.

The offset reader builds `startPos` from five bytes of `s`. The top two terms are cast to long so values of 2^31 and above come out right. The lower three terms are each wrapped in `(int)`. The tile length `imgSizeValue` is built from four bytes of `imgSize`, again with every term wrapped in `(int)`. In C#, `byte & int` already yields int, so those casts do nothing. The `(long)` casts on `s[4]` and `s[3]` do matter, because without them the shifted products would be computed in int. I keep those and drop only the `(int)` wrappers.

The result is the same expression types, so the computed values cannot change. That includes whatever happens when `imgSize[3]` has its high bit set: those products were int before and stay int after. That is worth its own look, but it is not part of this cleanup. The sibling reader in the other file has the identical `imgSizeValue` line, and it gets the same treatment. The `ToUInt16` overload's `(ushort)0` argument is also redundant, because a constant 0 converts implicitly. A test should read a known bundle and check that offsets spanning all five bytes, including one with `s[4]` nonzero, are correct. It should also check that tile lengths and zero-length empty slots decode as before.